When a sale already has a points redemption applied and the cashier opens the redeem-points action again, the existing redemption is removed straight away. If the new attempt then stops early, the previous redemption is simply lost. That happens when the points payment method is missing or has no point value set, when the total no longer reaches the minimum, or when the cashier cancels the points prompt. The cashier has to notice and redo it. An attempt that does not apply a new redemption should leave the sale's payments and totals exactly as they were before.

Right now the redeem flow calls QuitarCanjePuntosPrevio before it recomputes the total. That deletes the points-based payment rows from dtPagos and zeroes _puntosCanjeadosCantidad and _puntosCanjeadosPesos. It does this so CalculateSaleTotals gives a total free of the old redemption. After that comes a series of early returns: the warning about no «Por puntos» payment method or no point value, the message that the total doesn't reach the minimum, and the PedirPuntosACanjear dialog being cancelled. Each one leaves the sale with its old redemption gone. That is the bug.

One option is to delay the removal until a new amount is confirmed. But the maximum redeemable points come from the total computed without the old redemption, so the removal has to happen first. A simpler option is to snapshot the points rows before removing them and put them back on each early exit. I'll collect the ItemArray of every non-deleted row in dtPagos whose IdFormaPago is non-null and for which PuntosClientesService.EsFormaPorPuntos is true. That is the same test the removal probably uses, which I should confirm. I'll copy the values rather than keep references, because deleted DataRows can't be reused.

The restore helper re-adds those value arrays to dtPagos. It then has to rebuild the counters, because the removal zeroed them. RecalcularCanjeDesdePagos probably derives them from the payment rows, which needs checking. It also has to call ActualizarTotales so the displayed totals match. When there was no previous redemption the list is empty, so the helper does nothing. Re-adding through Rows.Add gives Added row state even if the originals were Unchanged. That should be fine for a sale still being edited, but it is worth checking how the payments are saved. The restore goes on all three early exits, including the one-line cancel path.

Tests should apply a redemption and then reopen the action and cancel the dialog. The same points payment rows, counters and totals should come back. The same check applies when the minimum can't be met, and when the point value has been cleared in the catalog. A sale without a prior redemption should stay unchanged on cancel. A successful new redemption should still replace the old one instead of being added on top of it.